The particle types are scattered in the top-level namespace, where names like RandomMovingParticle and DancingMarcianito clutter the global scope and risk colliding with other types. Group them into their own namespaces by role, e.g. background particles versus screen particles, and keep every existing use building and behaving exactly as before.

This scenario currently constructs RandomMovingParticle by its bare name, choosing a random ship position, a scale of 0.8 plus up to 0.4, and a reddish-brown colour, then adding it to backgroundThings. Once the particle classes move into sub-namespaces, the bare name no longer resolves from Faller_4.Scenarios. I could add a using directive at the top of the file, but I prefer qualifying the type as BackgroundParticles.RandomMovingParticle. That keeps the grouping visible where the particle is used and avoids pulling a whole namespace into scope just for one type. The title screen's DancingMarcianito gets the same treatment as Particles.DancingMarcianito.

The arguments and colour ranges stay exactly as they are. Only the type's location changes. I still need to look over every other file that creates these particles, probably more scenarios and screens, and update each one the same way. I also need to confirm that the classes' own namespace declarations match the qualified names I use. There is little to unit-test, so the real check is a clean build with no unresolved type names, plus a quick look that background particles still spawn in this scenario.